Canceling an order upload that is still running reports the end of the upload from the upload queue's worker thread rather than from the thread that canceled it. Handlers of UploadCompleted are mostly UI code, so they get called off the UI thread, and the end only arrives once the worker notices the cancel. A cancel should complete the upload right away, as canceled, exactly once, on the canceling thread. Separately, orders resumed after a restart finish silently. Their end should be reported by the shop in the same way as orders started there.

Today CancelUpload aborts the request, deletes the order on the service and removes the cache folder. It then calls Complete(Canceled) only when Status is not InProgress. When the upload is running, the worker's Upload sees isCanceled and sets the result to Canceled, and the completion is raised from the queue's thread. That is the cause: the same event comes from different threads depending on timing. Marshalling inside the handlers is one option. A simpler fix is to make CancelUpload always call Complete(Canceled) and have Upload return early when isCanceled, without completing. Then a cancel owns the completion and the worker only reports Aborted or success. I still need to check how Complete behaves if the worker's other ends race with a cancel, so that the event cannot fire twice. The event and method docs should say that a cancel raises the event on the canceling thread.

Resumed uploads come from ResumeNotFinishedOrderUploads, which creates each OrderUploadTask with no completion handler. I will fetch PhotobookShopViewModel from the container and subscribe its OrderUploadCompleted to each resumed task. That handler has to become internal for this.

The existing cancel test uses a single-asset order that never gets enqueued, so it never covers the in-progress path. The new test uses two assets and enqueues the task. It blocks the worker inside UploadProgress.PropertyChanged until CancelUpload has returned, then releases it. It waits, for at most 300 polls of 100 ms, for ActiveTask to move past the task, and then asserts four things. UploadCompleted must have fired exactly once, on the test's own thread. The status must be Canceled. The order must be gone from the service, and the cache folder must be gone too.

The resume test now reaches the shop's handler. That handler probably posts a notice through the dispatcher when the shop is not the visible view, and Mono's dispatcher cannot do that in tests. So I will first select "Photobook.Shop" through IMainViewModel.TrySelectView and assert that it succeeds, so that no notice is needed.